A push notification's page navigation needs a way to open the watchlists tab. The watchlists module does not offer this today, so a notification cannot send the user to their watchlists. I want the module to provide a guarded, resolvable entry point that opens the tab. I also want the watchlists end-to-end test to open the tab the same way a notification would, so that this path is covered.

Right now the watchlists test reaches the tab by resolving IMvxNavigationService and calling Navigate<WatchlistsCollectionViewModel>() directly. Notification handling lives outside this module, so it should not depend on the view model type. It needs something from the contracts side that it can resolve. I will add a contract interface, INavigateToWatchlistsAction, that derives from IGuardedAction. Its implementation in the application layer derives from GuardedAction and passes the cancellation token through to the navigation service. I am using the existing guarded-action pattern rather than a bespoke navigation helper because notification page navigation can then call it like any other action. The guard probably also stops it from running twice.

The implementation must be registered in IoC so that Mvx.IoCProvider.Resolve<INavigateToWatchlistsAction>() works. Where the registration goes still needs a look. The test should stop navigating directly. It should resolve the action and await ExecuteGuarded(), then assert, as it already does, that the current page is a WatchlistsCollectionViewModel that shows the "Mine" watchlist. That checks both the registration and that the action lands on the right tab. I will update the test's summary to say the tab is opened the way a notification opens it, and add the using for SOLRIRO.Watchlists.Contracts.Actions.